The tests for the "Dan 5-bogstavsgrupper..." dialog repeat the same inline steps in several places: set the count box, set the characters box, then press the create button. The validation test has three near-identical copies, and one of them fills in only the count. This repetition hides what each step is really testing, which is a particular count and character input. I want these tests to read as a short series of inputs and expected messages. Behaviour and assertions must stay the same, so the tests remain easy to extend as the dialog's validation grows.

The dialog is driven through Hjaelp.Svar. It opens the dialog with Hjaelp.Funktion(form, "Dan 5-bogstavsgrupper...").PerformClick() and then runs a sequence of Action<Form> handlers. Each input handler finds textBoxAntal, and all but one also find textBoxTegn, with Hjaelp.Find<TextBox>, sets their text, and calls Hjaelp.Klik(f, "buttonDanOevelse"). The happy-path test writes that block out once, with "7" and "AB". The validation test writes it out three times, with "0"/"AB", then "x" alone, then "7"/"". Hjaelp.Besked entries sit between them, and a final handler presses buttonLuk. The interesting data in each block is just two strings, and the scaffolding around them swamps it.

I plan a small static helper in the test class. It takes the count and the characters and returns an Action<Form> that performs those three steps. Each call site then becomes a single argument to Hjaelp.Svar. I prefer a factory that returns a delegate over a helper that acts directly on a form, because Svar consumes a list of handlers. Returning the handler lets the calls sit inline next to the Besked expectations, so the order of inputs and messages stays readable. A sibling test file is also dropping its private Menu wrapper in favour of calling Hjaelp.Menu directly. So the direction is: keep thin helpers only where they remove real repetition.

One edge case needs care. The middle validation step used to set only the count to "x" and leave the characters box untouched. With the helper it sets the characters to "AB" as well. The previous step had already put "AB" in that box, and the dialog is probably still open after the error message. So this should not change what is validated, but it is worth confirming that the dialog is not rebuilt or cleared between attempts. The expected messages after "x" must stay exactly the same: "Antal skal være numerisk." followed by "Antal skal være mellem 1 og 300".

Every Besked text, button name, and the closing buttonLuk step stay as they are. The assertion that the first two output lines are "<KA><KA><KA>" and "" is also unchanged, so the tests should pin down the same behaviour as before. The check is simply that both tests still pass, with the same messages matched in the same order.